The item tests carry their own private copies of the helpers that start a stage, tap a cell and read the item at a cell, which MatchTests already has. The copies can drift apart. I want the item tests to use the match tests' helpers so both suites start and drive a stage the same way.

ItemTests defines private static Start, Touch and At. Touch and At match the ones in MatchTests line for line. Start does not quite match. The ItemTests copy calls Fresh.Start, boots, sets GAMESTATE.ThreeMatch, calls GameStart and runs the engine until idle. The MatchTests version also clears GoogleAnalytics_Manager.Instance.Events after Fresh.Start, and the item copy never does. That kind of quiet drift is the reason to keep a single copy.

Moving the helpers into a new shared utility class would also work, but MatchTests already owns them and carries the comment explaining what Start models. So I'll mark its three helpers internal and have ItemTests import them with "using static MatchTests". The item tests then call them unqualified and their bodies stay as they are. One side effect: item tests will now also clear the analytics events, which should be harmless. I still need to check that no item test reads those events expecting earlier ones. The existing item tests, such as BurstingKeyBreaksEveryBottle, should keep passing unchanged.